TypeSafeEnum instances cannot yet be used where text is expected; callers have to reach for Value by hand each time. A null instance should simply give null. Code that holds only text also has no single way to get back the matching instance across every enum type in the game. Both conversions are wanted so enum values move cleanly between typed code and plain strings.

TypeSafeEnum already has a protected helper that turns text into an instance of one specific T, returning null for null text. What is missing is the opposite direction, and a lookup that does not need T. For instance to string, I want an implicit conversion that yields Value. I use ReferenceEquals against null rather than == so that a null instance comes out as null instead of throwing.

For string to instance without a known type, I give subclasses a protected helper rather than a public operator, since a base-class implicit conversion from string would be ambiguous across subclasses. The helper scans the assembly for non-generic subclasses and checks their public static fields for the first Value match. It returns null on no match. Because it returns the first match, two types sharing a Value depend on reflection order, and a test should cover that case. A test should also check the null-to-null cast, and it needs using System and System.Reflection.